In the territory purchase handlers for Earth slots 10, 11 and 12, each value the handler works out gets a numbered local with no meaning: bigInteger, bigInteger2 and so on up to bigInteger7. Anyone reading the handler has to trace each number back to its PlayerPrefs key to learn whether it holds the level, the income total, views, likes, dislikes, benefit or price. This matters because the order of these steps carries meaning. I want the locals to say what they hold, and I want game behaviour, stored values and UI text to stay exactly as they are now.

Each handler for territories 10, 11 and 12 does the same steps in the same order. It reads the level string from PlayerPrefs, adds one and writes it back. It then adds the current benefit to territorytotal and reloads the field from PlayerPrefs. Next it adds five, three and two times that same pre-raise benefit to views, likes and dislikes. After that it raises the benefit by a fixed step: 72220 for slot 10, 2250000 for slot 11 and 9720000 for slot 12. Last, it doubles the price. Every intermediate result sits in bigInteger through bigInteger7, and the number only shows the position in the sequence.

The comments around these lines already lean on order. The total and the views, likes and dislikes must use the benefit from before the raise, and the level must go up before the mission and analytics checks. With numbered names, a reader checking those rules has to compare each local against its key string. If the names say what each value is, the invariants can be seen where they are written.

I'll use a fixed set of names: newLevel, newTotal, newViews, newLikes, newDislikes, newBenefit and newPrice. The moon territory handlers that change alongside this file probably get the same set, replacing their own names such as mynumber1, a, b, p and viewsBigInti16. Then every purchase handler reads alike. I considered pulling the repeated block into a shared helper that takes the slot index and the benefit step. The handlers differ in their mission hooks, their analytics prefixes and their first-launch flags, though, so that is a larger refactor with more risk. Renaming alone keeps the text of each handler otherwise unchanged.

Reusing the same names in all three handlers is fine only if each handler has its own scope. The old code already declares bigInteger in each block, so these are separate scopes, probably separate methods. Within a single handler the seven new names must not clash with existing fields or locals. newLevel, newTotal and the rest need a check against the GameManager partial class: a field with the same name would be shadowed, and that could confuse a reader even though it compiles. The expressions, the key strings, the step constants and the statement order all stay exactly as they are. That includes reading territoriesBenifit before it is raised in the views, likes and dislikes lines.

Nothing else in this file needs to change. The other handlers in the class that still use numbered locals should be renamed to the same set so the convention holds everywhere. I'll search the partial class for any leftover bigIntegerN or similar names in purchase handlers and give those the same names.

A behavioural test should pin the results of one purchase. Start from a known level, benefit B, price P and total T. After the purchase, the level is one higher and territorytotal is T plus B. Views, likes and dislikes each rise by 5B, 3B and 2B. The benefit becomes B plus the slot's step, which is 72220 for slot 10, and the price becomes 2P. The mission check must see the new level, not the old one. Running that test for slots 10, 11 and 12 before and after the rename should give identical PlayerPrefs contents, which confirms the rename is purely cosmetic.